This code no longer builds against the current pellaVo library. The library has renamed the members of several enumerations: message kinds, product identifiers, version and server kinds, and application themes. It has also turned gsCommon into a static class and no longer provides the pellaVo.Automation namespace. The code should compile again against the library as it stands, and behave exactly as before. Each message should keep its severity, each product its demo, edition and role handling, and each theme its resource set. Code that needs the single-till or multi-till values should also have named constants for them.

The file still uses the old pellaVo vocabulary everywhere. Messages are built with gsMessage.MensajeKind.INF_OK, ERR and WRN, and log lines are written with WRN. The licence-kind switches and the product switch use gsUniqueID.Product members with P_ prefixes. Version and role are set through gsEnum.Version and gsEnum.Server, and the theme switch matches ApplicationThemeEnum.COLOR and BLANCO_Y_NEGRO. The imports name pellaVo.Data.gsCommon as a namespace and pull in pellaVo.Automation. None of these names exist in the library any more, so the file fails to compile.

This is a rename, not a redesign, so I map each old name to its new one and leave every case body alone. For message kinds, INF_OK becomes Information, ERR becomes Error, and WRN becomes Alert. Every place that shows a dialog or writes a log line keeps the same severity. For themes, COLOR becomes Blue and BLANCO_Y_NEGRO becomes Gray. Each still loads the same resource DLL and prefix for the 1024 and 800 resolutions. gsEnum.Version and gsEnum.Server become VersionEnum and ServerEnum, with BASIC, FULL, CLIENT and SERVER unchanged, so the integer casts stay the same.

The product identifiers need the most care, because a wrong pairing would quietly change how a licence is classified. I pair them by their role in the existing code. P_VANILLIA_SERVER and P_V8_SERVER become ProServerDemo and ProServerRetail. P_VANILLIA_CLIENT and P_V8_CLIENT become ProDemo and ProRetail. P_VANILLIA_PRO becomes ActRetail, P_VANILLIA_LITE becomes OneDemo, P_VANILLIA becomes OneRetail, P_DEMO becomes Piracy, and P_NANO becomes Nano. Each case keeps the IsDemo, _Version and _Server values it already sets, and each keeps its own return, or in ProServerDemo's case its break. I apply the same pairing in all four licence-kind switches that call pA.Run, and I update the comments that mention P_DEMO and P_NANO to use the new names. I also leave alone the nearby comment about SetServer touching only the registry value.

Once gsCommon is a static class, a plain using directive for it no longer compiles. I switch to using static so that its members still resolve unqualified. I could have qualified every use instead, but using static keeps the call sites untouched. The pellaVo.Automation import goes, since nothing in the library provides that namespace now. Whatever this file drew from it still needs checking, but probably nothing is left.

I also add a small public enum, MultiCaja, with MULTITPV_NO and MULTITPV_SI, next to _MultiTPV. It gives names to the 0 single-till and 1 multi-till values that cMultiTPV stores. It is probably needed because other code compared against such constants from a source that has gone. This has to line up with the other screens that change alongside this one. The NANO registration screen now uses MensajeKind.Alert and Information and Product.Nano. The update screen uses ActRetail and the new message kinds. The logo screen switches on pellaVo.gsEnum.ServerEnum and VersionEnum in place of the old cCore.Servers and cCore.Edition. The other files that change in the same step still need the same kind of pass.

The first check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should fix the product mapping. For each new Product value, the switch should set the same IsDemo, _Version and _Server, and return the same result, as its old counterpart did. Theme selection should pick gsResources.dll for Blue and gsResourcesGray.dll for Gray at both resolutions. The MultiCaja values should cast to 0 and 1.